In the tutorial NPC dialogue class, the private method that closes the dialogue without advancing the stage is named `FinishInitialDialogue2`. The name hides what it does and sounds like a numbered variant of something else. It should get a name that says it closes the dialogue, so the stage-4 and stage-6 branches read clearly.

The private method `FinishInitialDialogue2` has a doc comment that says it closes the dialogue without changing the stage, so the player can come back at the same stage. Its body starts by setting the animator's "IsOpen" bool to false. Two places call it. One is the stage-4 path when `answeredIncorrectly` is true, after which the flag is reset. The other is the stage-6 path, which then calls `track.CheckScore()`. The trailing "2" says nothing about what the method does, so I'll rename it `CloseDialogue` and update both call sites.

Behaviour should not change. The body, the doc comment and the callers' logic stay exactly as they are. The method is private, so its callers are probably limited to this class. I still need to check for string-based references such as `Invoke`, `SendMessage` or animation events, because a rename would silently break those. A test only needs to confirm that the stage-4 wrong-answer path and the stage-6 path still close the dialogue.